The ATA test publication holds only one sheet for the operational test, so nothing checks how sheet hotspots are read from the manual, or how a locator hotspot moves the display to another sheet of the same figure. I want the fixture to carry a second sheet. Tests should then show that a sheet lists its hotspots and that an item reference wins when a hotspot has two rows. They should also show that tapping a locator selects the sheet holding its identifier and shows that sheet's picture, without changing the display.

The fixture builds the manual data base from the schema and data.sql. It then inserts one row into SHEETS, for key 21-51-00-991-001-S1 with GNBR GA2151001, and the zipped test picture as BIN_CONTENT. The operational test test checks that the figure caption is a link reading "SHEET 1/1 - PACK VALVE". It also checks that GraphicList holds one graphic and that the picture list has one row whose file matches the picture bytes. With a single sheet, no test can show navigation between sheets, so the locator path has no coverage.

I will give the figure a second sheet. The simplest way is to extend the same INSERT with a row for 21-51-00-991-001-S2, GNBR GA2151002, reusing the @bin parameter so both sheets carry the same picture. Building a separate publication just for this would duplicate the whole setup. Growing the existing one keeps the fixture to one publication. The cost is that the caption now reads "SHEET 1/2", so that assertion and the class summary must change. The graphic count and the single picture row should stay as they are, because the figure is still one graphic and only its first sheet is shown at first.

The new test opens the operational test and takes the list of sheets from the first entry of GraphicList. It reads HotspotsList on sheet 1, expects the keys H1 and H2 and nothing more, and expects H2's Mode to be "ITEM_REFERENCE". The last point covers the edge case I care about: a hotspot identifier with two rows in the manual. The reader has to pick one, and an item reference should win over the other kind. The test pins that rule down.

The hotspot rows have to exist in the manual data. I still need to check whether data.sql already has rows for H1 and H2 on this sheet, with H2 twice and H1 as a locator of detail A. If it does not, those rows belong in the fixture data along with the second sheet. The detail's identifier must belong to sheet 2, so that the locator's target is found by identifier and not just by "the next sheet".

For the locator, calling Resolve on H1 should return DisplayTypesEnum.NO_CHANGE. The user stays in the same ATA display, and only the selected sheet changes. The picture list should then hold exactly one row, and its Title should equal sheet 2's SheetIdent. Comparing with SheetIdent, and not with a hard-coded string, keeps the test tied to whatever the sheet reports. Using Single also catches the case where the first sheet's row is left behind next to the new one.

Both sheets share the same bytes, so the test cannot tell them apart by their picture file. That is why it checks the title, not the file content. The existing link test that splits the display works on the same publication and should still pass with the extra sheet.